The UI tests for hanbai200 cannot yet check two things a user cares about. One is whether received data has finished importing, since that work runs in a separate hanbai200jyushin process. The other is what a print job actually printed. Tests that touch receiving or printing either race against that background process or stop at "no error shown", so they never verify the content. Test helpers are needed that wait for the import to finish and that return the readable text of the printed output.

The test environment helper class already creates a fresh data folder by running install.sh and gives the paths to the .mdb databases. On startup, main launches hanbai200jyushin as its own process. The other change in this set builds that path with Path.Combine so it also starts under Mono on Linux. Because the import is a separate process, a test cannot know when it is done. I will poll with Ui.Pump, which keeps the WinForms message loop running so modal boxes are still answered. The wait ends when no .dat file in data/jyushin is 15 bytes or larger and no hanbai200jyushin process is left, with a 30 s limit. I am reading the 15-byte threshold as meaning "a finished file still waiting to be imported" as opposed to an empty stub. I still need to check that this matches how the importer clears or truncates files. Checking the process count alone would not be enough, because the process might not have started yet.

For printing, I will rely on the cups-pdf queue writing into ~/PDF. The helper takes the newest PDF written after the given timestamp, waits another second so the file is likely complete, converts it with pdftotext -layout, and returns the text. If nothing shows up within 30 s it throws, so a missing print fails loudly. Tests should compare the printed text against the expected content, for example slips after an import, so the comparison checks more than the absence of errors.